The guild info panel's edit-condition, disband and leave buttons are wired to handler classes in the guild menu's info-group namespace. Those three actions belong to the guild edit popup's list-edit group. Both the GuildReform layout and the older layout should route these buttons to the edit-popup handlers. This has to happen consistently in every place that sets up the guild menu, including the main-interface menu set and the regular menu path. Otherwise the info panel and the edit popup could drift apart in behaviour, and the old handlers can't be retired cleanly.

Right now this setup code in the main-interface menu set checks IsEnableVersion for GuildReform and binds handlers on field.GuildMenu.Control.InfoGroup. Under reform it uses the Reform_ prefixed buttons; otherwise it uses the plain EditDescButton, ConditionButton, DestroyButton and ExitButton. In both branches the condition, destroy and exit buttons get NGuildMenu.NInfoGroup.EditCondition, EditDestroy and EditExit. The edit-description, attendance, stronghold and party buttons also take NInfoGroup handlers.

The handlers that should own condition, destroy and exit live in NGuildEditPopup.NListEditGroup. I'm switching exactly those three bindings in both branches to the NListEditGroup classes and leaving everything else alone. EditDescription, Attendance, MoveAgit and StartBanquet stay on NInfoGroup. They are info-panel actions, not list-edit actions. Keeping the class names the same means only the namespace changes, so the pointing is easy to check.

Doing this in just one setup path would be wrong. The NMenu setup code binds the same InfoGroup buttons in parallel reform and non-reform branches, so it has to get the identical namespace switch. Otherwise which handler runs would depend on how the guild menu was opened. Both branches in both files need the same three swaps, including the reform-only Reform_ buttons. I still need to check a few things. The NListEditGroup classes must have parameterless constructors and implement the handler interface the Handler property expects. They must not assume the edit popup is loaded, because here they fire from the guild menu's info panel. If any of them reads state only the edit popup sets up, that needs a null guard or a different entry point. After the switch, I should look for remaining references to the NInfoGroup EditCondition, EditDestroy and EditExit classes to decide whether they can be deleted.

For testing, I'd open the guild menu through each setup path with GuildReform on and off. I'd check that the condition, destroy and exit buttons carry NListEditGroup handler instances, while edit description, attendance, stronghold and party keep their NInfoGroup handlers. A behavioural check should press each of the three buttons with the edit popup closed and confirm the expected flow starts without errors. That flow is the condition editor, the disband confirmation or the leave confirmation.